The layout screen in the Screens namespace still calls session, card-group and card-loader members through unclear one-letter names such as d, g, B, e, A and a. The code around it is moving to descriptive member names, so this screen has to follow or it will no longer build against those classes. It is also hard to review: the four different space-setup calls and the group-assignment call all look like the same A. The screen should read clearly and compile again, while board setup, layout validation, drawing and refresh keep behaving exactly as they do now.

Today this screen reaches almost everything through terse members. session.d(false) gives the screen object whose c() drives rendering and scrolling, and session.g() is the card drawer. session.B(false) leads to the game options, session.e() to the launcher, and session.F(false) updates the camera. Each layout collection (reserves, cells, foundations, fans, tableaus) exposes A() as its count and a(i) as the group at an index. The card loader has several A overloads, and GetGestures() exposes d() for "still busy" and C() for "finish now". The comments around these calls are the only thing that says what they do.

The owning classes are taking descriptive names, and other code already calls GetCount and is moving to GetCards, GetGame and GetGroup. Once the old names are gone this file breaks. So the job is a mechanical rename inside this file: GetScreens, UpdateCamera, GetCards, GetUserOptions and GetGame on the session; GetCount and GetGroup on the collections; IsBusy and Finish on the gestures. I keep the chained members that are still unclear, such as c(), aru, aSG, aI and aK, exactly as they are. Renaming those belongs to their own classes and would make this change larger than it needs to be.

The card loader needs the most care. Today one name, A, covers four different operations, and the compiler picks one by argument type. FoundationRank and TableauSpaceRank are cast to short and paired with a short, and so is the waste call with -1 and 500. Those become ApplySpaceGroup. FanSpaceRank is passed without that cast, so it probably goes to a different overload, and it becomes ApplyRankToSpace. The single-argument DeckSpaceType call becomes SetDeckSpaceType, and the (CardGroup, bool) calls become AssignGroupSpace. With distinct names, a wrong mapping would not always fail to compile. It could quietly call a different routine, so I check each call site against the overload it resolves to now, not against what its name suggests.

Nothing about control flow changes. The validation bounds stay as they are: reserves above 28, cells above 11, foundations above 12, fans above 64 and tableaus above 52 are still rejected, and so are negative counts. Only tableaus whose State.UserData1 is positive are still handed to the card loader, while drawing still walks every tableau. Waste assignment stays behind ShowWaste. Deck and waste drawing stay behind ShowDeck and ShowWaste, and reserve drawing behind ShowReserve > 0. The refresh path still finishes moves until the gestures report idle or two seconds pass, and it still logs "Warning: animations not completed" before forcing them to finish. The aI/ai bracket around drawing keeps its paired condition.

The options access should be noted. This screen uses GetUserOptions(false).F(), while the main menu moves to a separate GetOptions(false). They look alike but are different accessors, and I must not merge them. The three autoplay sites that read GameOptions all take the same rename. Beyond that, every other caller of these session and collection members has to move too. The rest of the project still needs a look so that no old name is left behind.

A test should show that behaviour is unchanged. Validation should accept a layout at each upper bound and reject one just above it. When a layout is put into the card loader, only positive-UserData1 tableaus should be assigned, and the waste should get its space and group only with ShowWaste set. Refresh should stop waiting once the gestures stop reporting busy. A quick check that the fan space and deck space type still reach the same loader routines as before would also catch a swapped overload.